The passive skill table loader reads the continue-time column with culture-dependent parsing. On machines whose locale uses a comma as the decimal mark, values such as "1.5" fail to parse or come out wrong. The table data should load identically on every locale.

Right now `Tab_PassiveSkillBase` parses `m_ContiueTime` from `vals[37]` with plain `float.Parse`, in two places: the init path and the path that reads `dataRow`. That overload uses the current culture, so under a comma-decimal locale a value written with a point can throw or be misread. The table files use a point, so the parse should be pinned to `CultureInfo.InvariantCulture`. That means adding `using System.Globalization` and passing the culture at both call sites. The stale comment that warns about the culture dependency should be reworded to say the parse is now invariant. I could instead set the thread culture globally at startup. But passing the culture explicitly keeps each loader correct no matter who changes the thread culture later.

The `int.Parse` calls stay as they are. Whole numbers without group separators are much less likely to be affected by culture, though I haven't checked every locale. Other table loaders in the project have the same `float.Parse` pattern, including pets, bullets, camera effects and knife data, and they get the same treatment. Any remaining culture-sensitive parse elsewhere still needs a look. A test should set the current culture to a comma-decimal one such as de-DE, load a row whose column 37 is "1.5", and assert that `m_ContiueTime` equals 1.5f through both parse paths.